The settings form misbehaves under Mono in two ways. First, when a new template is added after one with an N is saved, the N combo box still shows the previous choice. The new row's N is really NULL, so the user is misled about what will be saved. Second, the error icons on the Templates tab (and on the mountings description) are drawn off past the right edge of their group, so a rejected sweep, such as one whose start is above its stop, gets no visible mark. Both should look as they do on Windows: an empty N box for an unset N, and icons beside the controls they flag.

Today cbxTemplatesN is a DropDownList bound through its Text property. When the current row's N is NULL, the binding sets Text to the empty text. Windows clears the selection in that case, but Mono keeps the old SelectedIndex. So after saving "Five" with N=5 and adding a new template, the box still reads "5". The error provider has its own problem. The designer sets icon padding for txtTemplatesDescription, cbxMeasuringMode, gbTemplatesSweep, cbxTemplatesPoints and txtMountingsDescription. Mono places those icons before the form is scaled and then scales their positions again, which pushes them outside the parent near its right edge. That is why the sweep validation message strSweepData is set but can't be seen.

For the combo box, I could add a NULL item or stop binding Text. Either would change the data model or how the choice is read back. Hooking the binding's Format event is the smaller fix: when the value is DBNull, I set SelectedIndex to -1 before the empty text is applied. Windows already behaves that way, so nothing changes there. For the icons, recomputing positions myself would be fragile. Setting each control's alignment to MiddleLeft and then back to MiddleRight makes the provider place its icon again at the current scale, and MiddleRight is probably the alignment the designer already uses. Both fixes go in the form's load code next to the other binding setup, before the table adapters fill.

Edge cases: Format also fires for non-NULL values, so the handler must act only on DBNull. Otherwise a real N would be cleared. Moving back to the saved template must still show "5". A sweep with start 5000, flip 2000, stop 1000 must be rejected and not saved, which leaves only "Five=5" in Templates. Using IFNULL in that check matters, because a row with a NULL N would otherwise drop out of the concatenation.

The tests need a way to check that an icon is really visible, not only that GetError returns a message. I'll add a helper, IconShown. It takes the point just right of the control, offset by GetIconPadding and half the icon's width and centred vertically. It then requires that point to lie inside the parent's client rectangle and to hit a visible child there. The existing description test gets this check in every case: an icon must be shown where an error is expected and not shown elsewhere. A new test covers the empty N box, the marked and unsaved downward sweep, and the first template keeping its N.